The side menus under the UI root open but are empty shells. Each has only a title, no way to close it, and the profile (right) menu holds none of its content. So the gem button and the daily-gems notice lead nowhere useful. Each menu should carry a close button, and the profile menu should show the player's level and the daily gem gift. That way players can claim gems and back out of the menu.

Today `CreateMenu` builds a GameObject with a `UIMenu` and a "Title" child holding a `UILabel`, then deactivates it. Nothing else goes in, so RightMenu has no gift, no level display and no close control. Tests can only reach `GemGift` by instantiating the prefab by hand. I want `CreateMenu` to add a "CloseButton" child, a `UISprite` plus a `CustomButton` whose `PressReleasedCallBack` calls `menu.Close()`. It should also take a `params` list of Resources layout names, instantiate each one, name it and parent it under the menu. Passing names keeps the other menus unchanged; they just get the close button. RightMenu gets "ProfileLevel" and "GemGift".

There is an ordering subtlety. Instantiating while the parent is still active lets the level display wake up and subscribe to the profile load before `go.SetActive(false)`, and it hides itself. The gift layout only becomes active when the menu opens. `UIMenu.Open` will re-activate the children, call `GemGift.Init`, and register `Close` with `BackButtonManager`. I still need to check that the tests' paths such as "GiftItem/FootLabel" match the prefab's child naming. Tests should pin down that "LeftMenu/CloseButton" closes the menu and returns the state to Home_NoMenus, that Escape closes RightMenu, and that the gift claim flow works through the gem button.